The translation-mode capability check accepts the wrong provider, Anthropic instead of OpenAI. It also lists audio source types that the rest of the audio input model no longer uses. Translation modes should accept Google and OpenAI. They should also accept the current capture sources: microphone, physical input device, application loopback, system loopback and Chrome tab. Otherwise valid sessions get rejected, or stale sources are let through.

Right now `TranslationModeCapabilities.SupportsProvider` returns true for a recognized mode when the provider is Google or Anthropic. The doc comment says the same. `SupportsSource` allows Microphone, FileImport, File, Url and Stream. Elsewhere the audio input work is settling on one set of `AudioInputSourceType` names: `PhysicalInputDevice` for the device catalog, `ApplicationLoopback`, `SystemLoopback` and `ChromeTab` for the digital sources, and `Microphone`. The router, the selection validation and the recording metadata are all moving to that set. If this record keeps the old members, it will probably stop compiling, or it will reject every real capture source other than Microphone.

The smallest fix is to keep the existing pattern-match shape. I swap Anthropic for OpenAI, update the summary to match, and list the five current source types, still gated on `TranslationModes.IsValid(Mode)`. I'm not deriving the source list from the catalogs, because capability here is a per-mode policy, not whatever is available at runtime. Tests should check that Google and OpenAI pass and Anthropic fails. They should also check that each of the five sources passes, and that an invalid mode rejects everything. Callers that still pass Anthropic need a look.